The asset view model no longer builds against the current shared enums. It still uses `IFWCompositePartTypes.All` and `IFWCompositePartTypes.DomainComponent`, and it compares against `PartEnumType.Binding`. It also imports several namespaces that are unused or no longer resolve. The goal is for the asset view model to compile and to keep the same decisions about property initialization and the uninitialized data-source state. That means using the enum members that exist now and dropping the dead imports. The collection and external-asset view models are being aligned the same way.

Three places in the asset view model call `PresentationHelper.InitializeProperties` with a part-type filter. The model setter passes `IFWCompositePartTypes.All`. The template-application path passes `All` together with `refResult.AffectedProperties`. The path reached after `ApplyTemplates()` passes `IFWCompositePartTypes.DomainComponent`. Separately, the state logic puts the VM in `IFWUninitializedStateVM` when the domain component is an `IIFWDataContract` whose `Source` is null and the model has a property named "Source" of type `PartEnumType.Binding`. The file also carries a block of `using` directives that nothing in it seems to need, such as `SellaNex.Assets.Data`, `SellaNex.Assets.Deployments`, several `SellaNex.MVVM.View` namespaces and `SellaNex.Types`.

The cause is that the shared enums have been reshaped, and this file refers to members that are probably gone. The sibling view models are being moved onto a smaller set of values. The collection VM goes from `Templates` to `Domain`. The external-asset VM goes from `All` to `Undefined`, and from `Attachments | WidgetsAndOthers` to `Domain | Domain`. The player binding code uses `IFWBindingSourceType.BindingContext` where it used `AbsolutePath`. I want this file to follow the same mapping so the whole set stays consistent. On that mapping, `All` becomes `Undefined` and `DomainComponent` becomes `Domain`.

For the "Source" check, I compare against `PartEnumType.Visual` in place of `PartEnumType.Binding`. This part needs care. The condition decides whether an unconfigured data contract shows the uninitialized state. If the member I pick does not describe the same kind of model property, the VM will quietly stop showing that state, or show it when it should not. I need to look at the current `PartEnumType` definition and at how "Source" properties are typed when they are created, and confirm that `Visual` is what they carry now.

The same caution applies to `Undefined`. I am assuming `InitializeProperties` treats it as "no filter", as `All` did before. If it treats it as "match nothing", then the model setter and the template path would stop initializing properties, and the VM would lose its values. I need to read how the helper interprets the value before relying on it. The external-asset VM makes the same substitution, so both files stand or fall together. I considered keeping a local alias or a cast to the old numeric values, but that would hide the mismatch rather than resolve it. Using the named members the other files use keeps everything greppable.

Removing the unused imports is housekeeping, but it matters here. Some of those namespaces may no longer exist, and a dangling `using` breaks the build just as a missing enum member does. I will only remove directives whose types the file does not reference, and let the compiler confirm that nothing else depended on them. The comment about subscribing to `OnModelUriValueChanged` only after initialization stays valid, because the call order is not changing.

A test should pin down the behaviour these values control. Setting a model with properties on the asset VM should populate the VM's properties. Applying a template that reports affected properties should re-initialize only those properties. A data contract with a null `Source` whose model declares a "Source" property of the expected type should end up in `IFWUninitializedStateVM`, while one with a different property type should not. The last check is the one most likely to reveal a wrong mapping.